The login flow's free-practice menu has to offer the exercise parameters that depend on the chosen vehicle: which load types it takes, whether its load level (WEIGHT_CHARGE) can be set, and what type of vehicle it is. The vehicle database does not expose these today. Its loadable-vehicle and dumper-position lists can also come back null for a vehicle that defines none, which risks a crash when a menu is built. Every list should come back empty in that case, never null.

Right now the vehicle database's accessors mostly pass `HudConfigurationParameters` straight through. `TransmissionTypeList` already falls back to an empty list when the field is null. `LoadableVehicleList` and `DumperLoadPositionTypeList` do not, so anything that enumerates them for a vehicle without that data probably hits a null. The menu code that builds parameter buttons will iterate these lists, so I'm giving all list accessors the same `??` empty-list fallback rather than adding null checks at each caller. That keeps the contract uniform.

I also need three more accessors. `AllowableLoadTypeList` returns the `LoadTypeId` entries, with the same empty fallback. `AllowableLoadLevel` needs no separate field: a machine that accepts some kind of load also accepts its level, so it reports the existing `AllowableLoadType` flag. I'll leave a comment saying so. `VehicleType` returns `TellaDor.Services.VOT.VehicleType`. That matches the HUD code, whose alias now points at the VOT type instead of the Configuration one, so the two sides agree without conversion. Whether other callers still expect the Configuration type needs a look.

Tests should check several things:
- a vehicle with no loadable or dumper data yields empty lists;
- the load-level flag tracks the load-type flag;
- in the free-practice menu, the vehicle type and load parameters come out as expected, for example VEHICLE_TYPE showing the chosen vehicle.